The response handler's logging calls use global::Debug.Log. That name is probably ambiguous, or probably does not resolve to Unity's logger, so this handler and its sibling RDH handlers may fail to build. The calls should go to Unity's Debug.Log without doubt, so that the handlers compile and keep logging as they do now.

The parse method fills m_param with JsonMapper.ToObject and sets m_result from resultCode. It then logs serverTime, serverVersion and the result code with its debug string. The catch block logs the exception and the raw json, then sets m_result to ERROR. Every one of these logging calls goes through global::Debug. If the project has its own type named Debug in the global namespace, or none at all, the name probably does not land on UnityEngine.Debug. That is the likely cause of the build failure or the wrong logger.

I will fully qualify each call as global::UnityEngine.Debug.Log and leave the messages and control flow alone. I prefer this to adding a using alias, because the code already uses the global:: form and full qualification is explicit in every file. The same fix is needed in every RDH handler that follows this pattern, not just this one. A build of the project should then find no remaining references to global::Debug. For this handler, a test should confirm that valid json still sets m_result from resultCode and that bad json still gives ERROR.